When a conditional-order row contains extra columns that shift later fields, such as the 定时单 marker, the price coefficient is re-read later from the wrong column. The coefficient actually written in the row is overwritten, so orders are priced with a wrong ratio. The coefficient should always come from the column it was parsed from. A row that ends before its price-type column should not crash the import either.

While parsing a row, the coefficient is read at the running index `i`, after the price-type block and any optional columns. Later, in the branch that re-applies it against the row's direction, the code picks a hard-coded column: 4 if `spmData.IsNormal()`, otherwise 6. That hard-coding assumes a fixed layout, so any column that moves the row breaks it. The re-read then takes an unrelated cell and overwrites the good value. Adding more layout special cases to the 4/6 rule would only move the problem. Remembering the actual position is the simpler fix: I keep `ratioIndex` where `szPriceRatio` is read and use it at the re-read.

`ratioIndex` starts at -1 and is only set when `strs.Length >= (i + 1)`. I still need to check whether the re-read can run when no coefficient column existed. If it can, `strs[-1]` would throw.

Separately, the price-type read does `strs[i++]` without a length check. I guard it so a short row yields an empty string. Per the existing comment, `getSPMPriceType` then leaves the type at Normal.

Tests should cover three rows: a normal one, a non-normal one, and one with the 定时单 marker. For each, the applied ratio must equal the value in that row's coefficient column. A fourth test should use a row that ends before the price type.